The base control class exposes two scale properties called `Scale2` and `Scale3`. One scales a control's texture and the other is a zoom factor that spreads down the control tree. The numbered names do not say what either one means, so code using them is hard to read and easy to mix up. Please give both clearer, descriptive names and update every caller across the controls.

In the base control, `Scale2` already stores into a field named `imageScale`. Its setter recomputes position and rectangle, because the anchor is `Center` times this scale. `Scale3` stores into `zoom` and pushes that value to every child control. The properties' own backing fields already describe them better than the public names, so I'm renaming the properties to `ImageScale` and `Zoom` to match. I'm not adding aliases. Keeping the old names would leave two spellings for the same thing, and the whole project is in hand, so every reference can be changed directly. Behaviour must stay exactly the same. This is a pure rename.

In this slider file, `Scale2` is used in four places. The vertical setup multiplies it by 2.5 on Y. The two thumb-jump branches compute the thumb's Location from the pointer minus `thumb.Center` times the thumb's scale minus `Pos`. The highlight draw multiplies `scaleVec` by it. The thumb class, the window class and the base class comments also need updating, and I should search the rest of the project for any leftover `Scale2` or `Scale3`. A compiling build is the main check. A simple test could confirm that setting `ImageScale` still updates `Pos`, and that setting `Zoom` on a parent reaches its children.